The numeric text box misbehaves in percentage mode. When the value is stepped up or down, the result is clamped against the minimum and maximum in the wrong units, so a percentage box can jump to or stick at the wrong value. This is worse when it starts empty. Separately, handlers attached to the control's GotFocus and LostFocus events never fire. After the control reformats its text from the current value, that text is also treated as pending user input. Percentage stepping should honour the limits, and focus events should reach subscribers.

In percentage mode, NumericValue holds a fraction while Minimum, Maximum and Increment are expressed in percent. The increment and decrement paths pass the fraction straight into EnsureMinMaxLimits (incrValue and decrValue). A fraction is therefore clamped against percent bounds, so a limit of, say, 50 is effectively never reached, and a lower bound above the fraction snaps the value far out of range. When NumericValue is null or NaN, the code assigns EnsureMinMaxLimits(increment) directly. I'm not certain how the local increment relates to Increment, but the clamp happens in the wrong units either way. My fix converts to percent before clamping and divides by 100 afterwards. For the empty case, I clamp Increment itself in percent space and divide the result. I'm keeping the clamp in one unit system rather than rescaling the limits, because EnsureMinMaxLimits is probably shared with the non-percentage paths. The non-percentage branches stay untouched.

The overrides of OnGotFocus and OnLostFocus never call the base implementations. That is probably why the routed focus events don't reach external handlers. I'll call base at the end of each override, after the selection and caret brush are set.

Where Text is rebuilt from GetValueAsString(NumericValue.Value), the text already matches the value. Leaving isDirty set would cause a needless and possibly lossy re-parse, so I clear it right there.

Tests should cover several cases. Stepping a percentage box from empty should give Increment/100 clamped to the limits. Stepping near Maximum or Minimum should stop exactly at the limit divided by 100. A LostFocus subscriber should fire. Reformatting the text should not trigger a re-parse.